Making a movie from the viewer, or an interval movie while a sequence runs, does not run the mencoder2.bat script reliably in some setups, for example when the install folder path has spaces. The script should run hidden, and the program should wait for it to finish, so the video file actually gets written.

Form8, in both its interval paths, and Form7 build a ProcessStartInfo pointed straight at the generated SubFolder\mencoder2.bat. They set WindowStyle to Hidden and then call WaitForExit. A .bat file is not a real executable. Whether it starts at all then depends on how the process is launched: with shell execute on, the shell handles it; with shell execute off, Windows passes it to cmd itself, and paths with spaces are probably handled badly. I can't rely on which default applies on the runtime the app and its tests use. Starting "cmd" with "/c" and the quoted full path removes that ambiguity: cmd is a real executable, and the quoting keeps a spaced sOriginalDirectory or dir together. WaitForExit still waits on cmd, and cmd only exits once the script is done, so the existing "worker waits until mencoder finishes" comment still holds.

Three call sites need the same treatment: two in Form8 and one in Form7. Tests should drive the viewer's CreateMovie and Form8's Create_Interval_Movie end to end. They should check that a non-trivial video file appears and that the SubFolder is cleaned up afterwards.